The shared utility library this project depends on now ships under the root namespace iRing instead of calmeZo. Its Utilities and Aegis types are the same, but the old root name no longer resolves. This line-segment geometry class still calls those helpers through fully qualified calmeZo names: the point validity and collinearity checks, the double range check and the hash code helper. Until those references use the new root, the class cannot build against the current library. The wanted result is that the file compiles against iRing and every geometric result stays exactly as it is today.

The segment type in Common.Math.Geometry leans on the external utility library in several places, and it always writes the full path instead of relying on an Imports line. IsNull is true when either P1 or P2 fails PointFExtensions.IsValid with a bound of 1000000000.0. GetHashCode hashes only Me.Length through HashCodes.CreateHashCode, so equal segments and reversed segments share a hash. The intersection test, Contains, and the method that returns NullSegment for non-overlapping input all call PointFExtensions.IsColinear with a tolerance of 0.0001. Contains also calls DoubleExtensions.InsideRange with 0.000001. It checks the Y range for a vertical segment and the X range otherwise. Each of these calls begins with calmeZo.

The cause is simply the renamed root namespace of the library. The type names and member names after the root stay the same: Utilities.Extensions.SystemGraphics.PointFExtensions, Utilities.Extensions.DoubleExtensions and Utilities.HashCodes. So the fix is mechanical: replace the calmeZo prefix with iRing in every qualified call. Arguments, tolerances and control flow stay exactly as they are.

I could instead add an Imports for iRing.Utilities.Extensions.SystemGraphics and shorten the calls. Another geometry file in the same namespace already imports that namespace, so the option is real. I am not taking it. Shortening the calls would also change how the names resolve. The project has its own ZaltaLor.Extensions module, and an unqualified IsColinear or InsideRange could bind to a different overload, or to an extension method on PointF, without any visible sign. Keeping the full qualification means the new code calls exactly the same helpers as before, and it keeps the edit easy to review as a rename. The German comments in the intersection routine stay as they are. They are not part of this task.

Edge cases are mostly about not changing behaviour by accident. The 1e9 bound, the 0.0001 collinearity tolerance and the 0.000001 range tolerance must keep their exact values. The vertical-segment branch still checks the Y range. The zero-length case in Contains still compares `point = P1` exactly, and it is reached only after the collinearity check passes. Both collinearity guards in the overlap method still return NullSegment. I will also confirm that CreateHashCode under iRing still accepts a single Double, so the same overload is chosen.

The rename reaches well beyond this file. Many other files refer to calmeZo. Some import Utilities, Serialization.Binary, Strings, Logging or EqualityComparers. Others fully qualify Aegis.Base.Version in their Write signatures, call VersionHelpers.CheckVersion, call HashCodes.CreateHashCode, or read Settings.Product.FireEventsAtModelImport. They all need the same treatment so the project builds as a whole. The project reference itself probably has to point at the renamed assembly, and I still need to check that. After that, a solution-wide search for calmeZo should return nothing, including in XML docs and any string-based type lookups.

For tests, a successful build is the main signal, but I also want the geometry behaviour locked down. Contains should return true for a point inside a vertical segment and false for a point just outside its Y range. A horizontal segment should behave the same way along X. A zero-length segment should contain only its own point. IsNull should become true when one endpoint goes beyond the 1e9 bound. A segment and its reverse should produce the same hash code. Two crossing, non-parallel segments should give NullSegment from the overlap method. If these pass both before and after the rename, the change has not altered any results.